The Young Sasuke test helpers keep their own reflection plumbing for reaching into the mod at run time. They have a type lookup, a component lookup, a method caller and getters that only pass through to R6's helpers. This is a second copy of what the shared R6 helpers already offer for the other character's tests, so two ways of doing the same thing can drift apart. The Sasuke helper class should keep only what is specific to Sasuke: spawning, targets, damage lists, the visual, costumes, tuning values and buffs. Reflection over the mod's members should go through one shared place.

Right now the Sasuke helper class does its own reflection. It has a BindingFlags constant covering every visibility. `Type` scans the plugin's assembly for a single type by name, `Comp` gets a component by that type, and `Call` invokes a method. If `Call` is handed a Type it invokes with no target, otherwise on the object, in either case the first method of any kind matching by name and argument count. The `Get` overloads already forward to `R6.Get`, so half of this layer is pure indirection. Sasuke's test files call `Sk.Get`, `Sk.Call` and `Sk.Type` in many places, for the visual's `current`, `player`, `EyesActive`, `eyeMaterials` and `sharingan`, for `SasukeCurseSkin`, `SasukeDisplaySkin`, and the `step` of a `LionCombo` state.

The need is de-duplication. R6 already provides `Get`, and the plan relies on it also having `Type(f, name)` and a `Call` with the same shape. That still needs a look before I delete anything. If `R6.Call` is missing, or it resolves overloads or static targets differently, the Sasuke tests break. I could have made the remaining `Sk` members thin wrappers too, but that only moves the duplication around. Callers should name `R6` directly. `Visual` and `Tune` stay in `Sk` because they carry Sasuke-specific knowledge: how the visual is found, and which class holds a config entry. Their bodies just switch to R6. The System.Reflection using goes away with the BindingFlags constant.

Every caller has to move. That means the presentation tests, the combat tests with the combo step and curse checks, and any other file using `Sk.Get`, `Sk.Call`, `Sk.Type` or `Sk.Comp`. `Comp` may have no remaining users, and if it does, they can use `body.GetComponent(R6.Type(...))`. In the lobby warm-up test the check on `SasukeLobbyWarm.LastMs` goes away. The test now steps a frame first, because the warm-up runs over the first frames and the log line checked for may not exist until then. Separately, `StartTests` becomes a static helper holding only the process launcher. Its P5 and R15 facts are not in the remaining start-test code, so whether they are relocated or dropped still needs a look.

For tests, the existing Sasuke suites are the pin. If they pass unchanged apart from the prefix, R6's lookup, getters and method caller behave the same for Sasuke's types. The `Bone` call is the key case for instance `Call`, the `Find` call for static `Call`, and the curse skin's static `maps` field for a static `Get`.